When a user drags out a new crop frame with the mouse, listeners are not told about the resulting crop rectangle when the button is released. Anything that follows the crop, such as the image size shown or a stored setting, stays stale until some other event happens. A finished drag should announce the final crop rectangle through CropChanged.

In the annotation base class, Completed() currently calls DoRefresh() and OnAnnotationCompleted() and stops there. The crop controller probably reaches Completed() when the mouse button goes up at the end of a drag. Because nothing raises CropChanged at that point, a subscriber never learns the rectangle the user just drew. The simplest fix is to raise CropChanged(CropRectangle) at the start of Completed(), before the refresh and the completion notification. That way anyone reacting to completion already sees the crop as announced. I could raise it from every mouse move instead, but that would flood listeners while the drag is still in progress, and the need is for the final frame. One thing I still need to check is whether other subclasses reach Completed() and whether CropChanged can be null there, since an extra or unguarded call could cause trouble.

The test should build a CropController on a ListBox with a default-calibration Converter and clear MwCropLastImageSize first. It then presses at (200,100), moves to (380,280), pumps until the frame follows, and releases. It should pin down the snapped rectangle (180, 90, 180, 144) and check that the rectangle announced equals CropRectangle.